The installer code that copies itself into the local Jaldarel folder and creates the Start-menu shortcut uses a local variable name whose meaning is unclear. It makes it harder to see that this path is the installer's own local copy, which the shortcut then points to. Rename it to say what it is, as part of a wider naming cleanup, without changing any behaviour.

The block builds a path in k.JaldarelLocal for the installer executable, named by s.Variant ("test" or not). It compares that path with Application.ExecutablePath using full paths and OrdinalIgnoreCase. If they differ, it creates the folder, copies itself to a ".jaldarel-tmp" file and swaps that file in with Failid.Asenda. The same path then becomes the IShellLinkW target and icon location, with k.JaldarelLocal as the working directory. The variable holding that path is called paliSiht, and I find that name unclear. Someone reading the code cannot tell the path is simply the installer's persistent copy. Other parts of the installer are getting clearer names and named sizes instead of magic numbers in the same pass, so this fits.

I rename it to koopia, meaning "copy", and use it everywhere it appears: the comparison, the temp-file name, the replace call, SetPath and SetIconLocation. I don't extract a helper or restructure the block. The goal is readability without changing behaviour, and a bigger refactor would risk touching the copy-then-replace order. The main risk is missing a use. A test should pin down that the copied file and the shortcut target still resolve to the same path for both variants. When the installer already runs from that path, no copy should happen.